The Level 2 tests borrow their scene-building and input helpers from the Level 1 test class: blank panels, tap areas, sliders, and tapping, dragging and turning objects. This ties one level's tests to another's internals, so a change to Level 1 tests can break Level 2. Other level tests keep their own private copies of the same helpers. I want the Level 2 tests to use only the shared test fixture and scene builder, with no reference to Level1Tests. The playthrough, meter and slider-puzzle tests must keep passing and keep checking the same things.

Right now Level2Tests calls `Level1Tests.Blanks`, `Area`, `Slide`, `Tap`, `Turn` and `Drag` everywhere. It uses them to build the meters, levers, puzzle, door and sliders, and to drive the playthrough. Those methods are `internal static` members of another test class. Level14Tests has its own private `Areas` lookup of the "TapAreas" child for the same job. Any reuse across levels goes through whichever test class happened to write a helper first. Once the helpers live on `Fixture` and on the scene builder, Level2Tests should call those and stop knowing Level1Tests exists.

For building the scene, I switch to `s.Area(c, name)` and `s.Slide(c, ...)`. The scene builder already carries the level type, so neither call needs `s` passed back in. The levers become `Fixture.Blanks(c, "panel", 3)`. One detail needs care here. The old `Blanks` named children "panel0" upward, but the shared version is documented as naming them name1 to nameN. That is harmless if Closeup2_1 only shows and hides the array it is given. If anything looks a lever or panel up by name, it would break, so I still need to check Closeup2_1 and the Level 1 closeups.

For input, taps go through `Fixture.Tap`. It already takes a name, and it needs an overload that takes a GameObject and waits a second afterwards, matching how the string version already behaves. Meter turning becomes `Fixture.Turn(lever, degrees)`. That method's third parameter is being changed from a radius to a hold time, and the radius is fixed at 0.4. Nothing here passed a radius, so the meter angles of -137, -72 and -45 keep their meaning. Clockwise still means negative.

Drags are the part that needs the most thought. The old `Level1Tests.Drag(go, dx[, dy])` took a direction in plain numbers. I map each call to a world offset: `new Vector3(1, 0)` for rightward slides, `(-1, 0)` for sliding back, and `(0, -1)` for `slider02`. Sliders probably need the pointer to rest at the end before release, so the fixture drag gains a hold time that runs before release. I call it with 1 step and 0.5 seconds. That probably mirrors what the Level 1 helper did: a single jump, then a pause so the slider can catch up. I could instead raise the step count and skip the hold, but a slider that follows with smoothing would still lag at release. An explicit hold keeps the intent readable. The default hold is 0, so existing `Fixture.Drag` callers behave as before.

The other files have to move with this. Level1Tests drops its helper block and uses the shared ones too, and its bare door children go through `Fixture.Child`. Level14Tests drops its `Areas` copy in favour of `s.Area`. Its own paperclip drag helper probably folds into the fixture drag with a hold as well. The shared `Area` has to find the "TapAreas" child exactly as the old helpers did.

The tests themselves are the check. PlaysToTheEnd should still show power on after the belt and piston are fitted. It should end at closeup 3 after the button, and saved record 2 after the door. The meter test should still show -47 as the lever's target when meter1 is reopened after a wrong third angle, and the meters should lock once all three are right. The slider test should still show `sliders[0]` hidden only after the third slider is slid back. All of them should still finish with no player errors. If a slider or meter assertion fails after the move, the drag hold or the blank naming is the first place to look.